The player results panel keeps showing winner styling after it has been set up for a winner. When the same panel later shows a player who did not win, it still has the winner background and header, and the victory decorations may stay visible. Non-winners should get the panel's default look and no victory elements, even when the panel is reused across games.

Right now the setup method only handles the winner case. When m_IsWinner is true it swaps the Image sprite on m_ResultsBg and on its first child to m_PlayerResultsBgSprite and m_PlayerResultsHeaderSprite. Nothing ever puts them back. The component is probably reused, for example for a rematch or when the same panel is bound to another player. In that case a non-winner inherits the winner sprites. Any victory elements that were turned on earlier probably also stay active.

The fix has to restore whatever sprites the prefab was authored with. I don't want to add more serialized fields for default sprites that designers would have to keep in sync. Instead I capture bgImage.sprite and headerImage.sprite the first time setup runs, guarded by a bool, m_DefaultSpritesStored. The guard matters. Without it, a second call after a winner setup would record the winner sprites as the defaults. I also fetch both Image components once and reuse them.

In the non-winner branch I restore the stored sprites and deactivate every entry in m_VictoryElements. I still need to check where those elements get activated for winners. A test should set the panel up as winner and then as loser, and assert that the default sprites come back and every victory element is inactive.